The code that unpacks a stored config value's flag word into the four boolean fields, and packs it back, uses the bare numbers 1, 16, 32 and 256. A reader has to guess which number means "default", "not valid for selection", "do not allow selection" or "single-value domain", and any other code that tests the same bits has to repeat those numbers. Please give each bit a single named definition and use the names here. The stored values and the read/write results must stay exactly the same.

The split routine sets each boolean by masking the stored int with 1, 16, 32 or 256 and checking the result against zero, written as a ternary that yields false or true. MergeFlags does the reverse, OR-ing in each bit when its boolean is set. The numbers carry no meaning on their own. The same bits probably appear in other places in the project, so a typo or a drifted value in one place would quietly put the read and write sides out of step.

I plan to add an ICQConfigValueFlags holder with DEFAULT, NOTVALIDFORSELECTION, DONOTALLOWSELECTION and DOMAIN_SINGLEVALUE. I'll make them plain int constants, not an enum. MergeFlags builds an int with a ternary whose other branch is 0, and the split side masks an int parameter, so enum members would need casts everywhere and would hide the fact that this is a raw stored word. On the read side I'll also replace the "== 0 ? false : true" pattern with a direct "!= 0" comparison, which gives the same result and reads more cleanly. The values must stay 1, 16, 32 and 256 exactly, or existing rows will be misread.

The existing comment notes that only these four bits are read, so any other set bits are written back as zero after a read-then-update. I am not touching that behaviour here; it needs its own decision. Other places that use these literals for the same flags should move to the constants too, but each one still needs a look to confirm it really means these bits. A test should round-trip each single bit and all four together through split and merge, and check that the merged int equals the old literal values.